The basic settings view in MileRia.View pulls in namespaces it no longer uses. It also builds the Support drop-down row with a spacing argument where a left inset of 5 is wanted. The view should build cleanly, and the Support row should keep its 5-unit left offset next to the other rows.

This file imports ZenbeLio.MatterControl.Plugins and Belraren.CostEstimation. As far as I can tell, nothing in it draws on either, so both are dead weight. If those namespaces have moved, they probably also break the build. I'll drop both imports. I still need to check that no other type in the file depended on them before I call it done.

The second row of the basic panel creates supportRow as a DropDownRow with the label "Support" and spacing: 5. What I want is the row pushed 5 units in from the left, not a gap between its children. I'll pass left: 5 instead. I still have to confirm that DropDownRow's constructor really takes a parameter named left and that spacing is not also needed. I'm leaving the three items (None, Everywhere, Touching Buildplate), still added through AddItemT, as they are. A check should pin down that the view compiles and that the Support row lines up with the rows around it, with its localized label and three entries intact.